SceneBingoGet checks the server result and the dialog state against names that the other Dalledex scenes no longer use. Those scenes are moving to one error-code "no error" value and one shared set of dialog result values. This scene should use the same shared names so it builds against them and behaves like its siblings.

SceneBingoGet tests _severErrorCode against ErrorCode.SUCCESS to decide whether a finished server check passed. It tests _dialog.Result against SceneDalledexBase.Dialog.ResultType.Yield to decide whether the dialog is still open or has closed. The sibling scenes each carry their own names for the same ideas, such as OK, NONE, INIT and RESULT.NONE, and all of them are being moved to ErrorCode.Error_None and DialogCommon.Results.None. If this scene keeps the old names, it probably stops building once those scene-local types go away. It also drifts from the shared meaning.

I am only swapping the identifiers. The control flow stays as it is: the load-pending path, clearing the route and opening the error dialog on failure, and treating a null dialog as both ended and open. The doc comment that names SUCCESS has to change to match. The comment inside GetDialogEnd still says "Yield" and still needs a look. I still need to check where _severErrorCode is initialised in this scene, so it starts as Error_None like the others. A test should show that Error_None returns true, any other code opens the error dialog, and a None result reads as open and not ended.